The "activate generic text printing" checkbox on the configuration form has its visibility tied to the wrong system feature, the general texts registry. It should appear only when the generic-text feature is active, so users see the option exactly when that capability is enabled.

Right now ckAtivaImprTextoGenerico.Visible comes from FuncionalidadesSistemaNegocio.FuncionalidadeAtiva(CadastrosSistemaEnum.TEXTOS). That ties the generic text printing option to the broader texts registry feature, not to the generic text feature itself. A client that has the texts registry but not generic text printing sees an option it cannot use, and the reverse case hides an option it should see. The right gate is the CadastrosSistemaEnum.TextoGenerico member. Only this file changes, so that member would already have to exist in the enum and be registered with the functionality lookup. I need to check that FuncionalidadeAtiva can resolve it and that any stored feature records line up with it.

The nearby lines that hide ckConsideraImgItemParte2aEtq and ckDataSacrificio by default stay as they are. I am not touching the comment about AES256 either. A test should check that the checkbox is visible when TextoGenerico is active and hidden when it is not, whatever the state of TEXTOS.